The automation layer's asset source can read and lock assets, but a script cannot save its work through it. It has no way to save an asset without first knowing whether the source already holds it. It cannot store an artifact's content, check that an asset is ready to publish, or submit it for publishing. It also cannot list assets by lock, change, completion or availability to a user. Scripts need these operations with the same locking rules and error types as the existing calls. Any lock taken on the user's behalf must be released afterwards, even when an operation fails.

The asset source already has a pattern for write operations. An action name is built, lockIt(id, actionName) is called, the external source is called, and each external exception is mapped to an automation exception with that action name. An INFO line is logged when the level allows. lockIt probably returns true only when it took a lock the user did not already hold. So each new write operation keeps that flag and releases the lock in a finally block only when the flag is set. That way a lock the user took explicitly is never dropped.

Releasing a lock can itself fail. The asset may be gone, someone else may hold the lock, or the asset state may have changed. If that happens inside finally, the release exception would replace the real error from the update. I am putting the release in one private helper that calls unlockAsset and swallows NotFoundException, AssetLockingException and AssetStateException. Every write path then shares that behaviour.

The hard part of storing an asset is choosing between add and update. I ask the source for the asset identifier. A NotFoundException, or a null result, means the asset is new, so it goes through addAsset with the lockasset setting. Otherwise I take the implicit lock and call updateAsset. I do not lock in the add path, because there is nothing to lock yet. The catch order matters: AssetLockingException and AssetStateException come before BaseException, so callers get the specific automation types. The method returns the asset's id so scripts can chain calls. Artifacts follow the same idea. getArtifactInfo decides between updateArtifact and addArtifact, and the stream is written to the ArtifactOutputStream that comes back, all under the implicit lock.

For submitForPublish, I parse the template through getPublishInfo before taking the lock. A malformed template then fails without touching lock state. A JDOMException is turned into an IOException, as the declared exceptions require. A null template means no template text is passed to markPublishReady. validateForPublish differs on purpose: it reports problems instead of throwing on a bad template. It returns one line for a template that does not parse and one line for each artifact id that validateArtifacts reports without content. The array is empty when the asset passes. It takes no lock, because it changes nothing. Missing assets and source failures still surface as NotFoundException or AssetSourceException.

The query methods are thin delegates to the source: locked by, changed by, and completed by a user. Two are different. The source keeps incomplete assets globally, not per user, so getIncompleteAssets ignores its userID argument. I document that rather than filtering. Availability goes through the library API, using the connection properties and library id. Complete capture templates come from the schema manager. The interface these methods implement, and any callers of the interface, still need a look so the signatures line up. The Connection login and the Asset status and lock fields are changing alongside. Together they should give scripts a full login, edit, store and publish round trip.

Tests should cover several cases. Store a new asset and check that addAsset is used without an unlock. Store an existing asset and check the update with lock and unlock. Check that a failing update still releases the implicit lock and surfaces the update's exception, not a release error. Check that a lock the user already held stays held. storeArtifact needs both its add and update branches. submitForPublish needs a null template and a bad template, and a bad template must leave no lock behind. validateForPublish needs a clean asset, which gives an empty array, and one with a broken template, which yields a problem line. It also needs one with empty artifacts, which yields one line per artifact.